Several UI tests in the test suite check that all menus are gone after the player presses Escape or Enter and the game runs for half a second. They do this by asking the screen manager for its top menu screen and asserting that nothing comes back. We want these tests to express the real intent instead: that no non-gameplay screen remains open.

Right now each of these tests opens a screen such as the calendar or a dialogue, closes it with Escape or Enter, runs for 0.5 seconds, and then asserts that `_manager.GetTopMenuScreen(true)` is null. That call probably looks only for the topmost menu, and the boolean argument changes which screens it considers. The assertion depends on how that method interprets its flag. It also describes what it wants only indirectly, as "no top menu", when the real question is "are we back to pure gameplay". If the manager has a direct query for whether any non-gameplay screen is present, asserting that `HasNonGameplayScreen()` is false says exactly what these tests mean. It would also catch a leftover screen that `GetTopMenuScreen(true)` might skip.

The change is mechanical, the same replacement in five tests, with setup, key presses and run timing left as they are. I still need to confirm that `HasNonGameplayScreen` exists on the manager with that name and is public. I also need to check that, after the 0.5-second run, screens that are still exiting, like the dialogue whose `IsExiting` is asserted, count as removed. Otherwise the stricter check could fail where the old one passed.